In the ROI circle drawing routine, the colored outline pen is named `testPen`. The name reads like leftover debugging scaffolding, though this is the real pen used to draw the shape. It should get a plain, descriptive name so the drawing code is easier to read. Drawing behaviour must not change.

The draw routine computes `CurrentColor` from `CalcColor(Bright, passFail, Created)` and then builds two pens in a `using` block. One is the colored pen, width 5 when `Bold` and 2 otherwise, currently called `testPen`. The other is the black `edgePen`, width 6.5 or 3.5, which is drawn first to give the colored stroke a dark border. The colored pen is used in both branches: the not-yet-created path and the created path that also draws the `Caption`. "test" suggests a temporary or diagnostic object, which it isn't.

I'll rename it to `pen`. That pairs naturally with `edgePen`, and it only has to change at its declaration and its two `DrawPath` calls. It is scoped to the `using` block, so nothing else in the project can refer to it. I'm not touching widths, colors or draw order. A full rebuild is enough to confirm the rename. Rendering output should stay pixel-identical, so no new test is needed.